When IFC4 models are imported, objects are no longer grouped by their type object. The type relation is not found where the importer looks for it, so typed elements end up in the null-type group. Type grouping should work again for IFC4 files.

Right now the grouping code skips IfcOpeningElement and IfcVirtualElement. For every other object it reads IsDefinedBy, filters it to IfcRelDefinesByType, and takes RelatingType from the first match. In the IFC4 schema the type relationship has its own inverse, IsTypedBy, and IsDefinedBy probably no longer carries IfcRelDefinesByType. The OfType filter then finds nothing, so every object is grouped under a null type. The fix is to read IsTypedBy and take its first entry directly. That collection is already typed as IfcRelDefinesByType, so the OfType filter isn't needed.

I keep the same behaviour for the edge cases: the null check stays in place, only the first type relation counts, and an object with no relation still goes into the null-type group. The comment needs updating so it names IsTypedBy. Other places that read IsDefinedBy for type information probably need the same fix. A test should load an IFC4 file with typed elements and check that each one is grouped under its RelatingType, and that an untyped element lands in the null group.